Our parallel loop helper has two problems. When a loop body requests a break, the other workers keep pulling new items. Also, the cancellation callback stays registered on the caller's token after the loop completes, so long-lived tokens accumulate stale callbacks that reference finished loops. Both should be fixed.

Right now the cancellation callback registered on cancellationToken marks the result canceled and calls enumerator.SetBreak(). The return value of Register is discarded, so that registration lives as long as the token does. With a long-lived token, every finished loop leaves its closure behind, holding resultTask and the enumerator. Separately, when a body throws BreakException, the catch only calls TrySetResult(null). Nothing tells the shared enumerator to stop, so other workers keep taking items after the break.

I'll call enumerator.SetBreak() in the BreakException handler, the same way the cancellation path does. Running bodies still finish. I'll keep the registration and dispose it in the final block, right after the fallback TrySetResult and before TrySetOutcome, so the loop's outcome is already recorded when the callback is detached. If the token is already canceled, the callback runs immediately, as the existing comment says, and disposing afterwards is harmless.

Tests should check that no new item starts after a break, and that a loop using a long-lived token leaves no callback registered once it completes.